The achievements screen has no audio director of its own. Scene 0's director is not kept across scene loads, so any sound the achievements screen or the shared UI sound player tries to play there has nothing to play through. Level select already builds its own director. The achievements screen should get the same setup so that UI sounds work on both menu scenes.

Today BuildLevelSelect creates an "Audio Director" object inline. It adds an AudioChannelBank with channelCount set to 8 and an AudioDirector whose audioBank points at that bank. The comment next to it explains why: scene 0's director does not survive loads. BuildAchievements creates only a camera and its controller, so nothing routes sounds on that screen. The UI Sound Player is kept across loads, per the flow scene setup, and it probably plays through whatever director the current scene has. If it does, button sounds on achievements go nowhere.

I could copy the four lines into BuildAchievements. I'd rather move them into a small static helper beside MenuCamera and call it from both builders, so the channel count and wiring cannot drift apart. The level select comment moves onto the helper and also notes that the UI Sound Player uses this director. The helper returns nothing because neither caller needs the object. I still need to check that no other menu scene builder has the same gap. A test should boot to the achievements screen and assert that exactly one object named "Audio Director" exists, with an AudioDirector whose bank has 8 channels. Ideally it would also confirm that a UI sound actually plays there.